The forklift join test in MachineJoinTests resolves IDataBusService from the container twice. It also declares a `gas` variable that is never used, which likely raises an unused-variable warning. Tidy the test so it reads cleanly and builds without warnings, with the same assertions.

At the end of the test, after driving the cockpit and checking that the forks lift, the code calls Host.Boot.Context.Container.Resolve<IDataBusService>() once to read DataBusKey.Lift. It calls it again to read DataBusKey.GasPedal. The lift read binds `lift`, which the next assertion compares against forks.LiftValue. The gas pedal read binds `gas`, but nothing uses it. The point of that check, according to the comment, is only that the input writer still writes the pedals, so TryRead returning true is all that matters.

I resolve the service once into a local `bus` and use it for both reads. The lift read keeps its named out variable because the Equal assertion needs it. The gas pedal read switches to a discard. This keeps what the test checks exactly as it is. I am not adding an assertion on the pedal value, because the comment only claims the key is written, not what value it holds. No other code needs to change.